Sending a file over the socket client does not actually deliver it. When `SendFile` announces a file with `setSKStatus` 1, the server treats the follow-up bytes like a request for the full IP list and replies with that list. Nothing is written to disk and no progress is reported. The test only checks that some `data` came back. The server should store the incoming bytes at `strNewPath` + `strNewFileName`, report progress to the caller's callback, and answer with the stored file name and size once the whole file has arrived. The tests should prove this for every `SendFile` overload.

Today, when the server receives a header map carrying `setSKStatus`, it clears `ArrayRecieveData`, zeroes `intSumDataLen` and sets `intReadStatus` from that value. When the next data arrives with status 1, the only branch is "请求全量IP": it builds the IP list with `getIPList` and sends it back. A file announced with status 1 therefore gets an IP list as its reply. The current test asserts only that `data` exists and `errMsg` does not. It never checks that a file landed anywhere. The two- and three-parameter overloads are only called, never checked.

My plan is to make status 1 mean a file transfer when a stream is open. At header time I create the target directory from `strNewPath`, open a `FileStream` on `strNewPath` + `strNewFileName` with `FileMode.Create`, and record `intFileSize` in `intDataLen`. In the status-1 branch, a non-null `fStream` sends the data to the file. A null `fStream` leaves the IP-list request behaving as before. I prefer this to adding a new status value because the client already sends 1 for files, and the null check keeps the two uses apart.

For each incoming chunk, I write at most the remaining `intDataLen - intSumDataLen` bytes. That way a read that runs past the file size can't write extra bytes. Then I send a type-3 progress message with `intSumDataLen` and `intFileSize`. Until the total is reached I stop there. Once it is reached, I build the reply with `writeMapSuccess` from the stream's `Name` and `Length`, call `GCCollection` (which probably closes the stream and resets state; I still need to confirm it clears `fStream`), and sleep 100 ms. The sleep keeps the last progress message and the final answer from arriving as one read on the client. It is crude, but it fits how this code already frames messages.

The test needs a fresh directory per run, so I build one under the temp path with a GUID. The small case sends 12 bytes and should pin down these points: `result` is "ok"; `msg.strFileName` equals the full target path; `msg.intFileSize` is 12; the file reads back as "file content"; and the last progress callback reports `intSumDataLen` 12.

A 300000-byte patterned payload through the six-parameter overload into a not-yet-existing `b/` subfolder covers multi-chunk writes and directory creation. It is checked byte for byte. The two- and three-parameter overloads are expected to store under `socketFolder` + today's date + "\\" + the original name. I delete that file before each call so a stale copy cannot make the test pass. The size-limit error and the "文件不存在" checks stay as they are.